The search-flags buttons in FindItems set the wrong property-condition flags. They toggle display, fragment and culled filtering when they should control how string values are matched: case, character width and diacritics. Users need these toggles to actually change the matching behaviour they promise.

ModifyFlagsByCurrentButtonsState currently passes FIL_DISPLAYED, FIL_FRAGMENT and FIL_CULLED through TryModifySingleFlagByCurrentButtonState. The flags dropdown is meant to expose the three string-matching options. The presenter that reads flags back in RefreshFlagsStateFromList is also being moved onto IgnoreStringValueCase, IgnoreStringValueCharacterWidths and IgnoreStringValueDiacritics, in that order. Writing the flags and reading them back therefore have to use the same three values in the same order, or the dropdown state and the written flags drift apart. I'm keeping the existing helper and simply swapping the enum members. That leaves the per-button logic untouched, and a rewrite isn't needed.

The order matters. The first button should map to case, the second to width and the third to diacritics, matching SetState's argument order. Any flag bits that were already set and that the buttons don't cover must still pass through unchanged, which the copy-and-modify pattern already does. A test should set each button state on its own, check that only its matching Ignore flag toggles, and check that a refresh round-trips the same state. The Some/mixed case handling inside TryModifySingleFlagByCurrentButtonState probably needs a look too.